In the menu item collection editor, editing a selected item in the property grid has no test showing the edit reaches the right place. Some properties, such as Text, belong to the item itself. Others, such as LevelClass, belong to the menu level at that item's depth. When a nested item like File > Open is selected, a change to its text should update that item, and a change to its level class should update the second level only and leave the first level alone. This needs a test so a regression is caught.

The editor, MenuDesign.WebMenuCollectionEditor, is built from a menu and its Items. It shows an UltraTree of the items next to a PropertyGrid for the selected node. Item properties are probably merged with level properties in what the grid shows, so a single edit has to be routed either to the item or to menu.Levels at the node's depth. I want a test that selects Nodes[0].Nodes[0], which is "Open" under "File", and then edits Text and LevelClass. It should check that the item's Text becomes "Open...", that Levels[1].LevelClass becomes "SubLevel", and that Levels[0].LevelClass stays empty. The last check pins down the depth, so an edit can't land on the top level by mistake.

Driving the grid is the awkward part. PropertyGrid has no public way to edit a value as the user does. I walk up from SelectedGridItem to the root, then walk the whole GridItem tree depth-first and find the item whose PropertyDescriptor has the wanted name. That covers properties nested inside categories. I record the old value and set the new one through the descriptor on SelectedObject. Then I call the non-public OnPropertyValueChanged by reflection, with a PropertyValueChangedEventArgs.

Setting the value alone might skip any handler the editor hooks to PropertyValueChanged, and such a handler is probably where level edits get copied back. Raising the event covers both cases, whether routing happens in the descriptor or in the handler. The test relies on Find<T> from elsewhere in the fixture. It also assumes menu.Levels has at least two entries once the nested item exists, which the editor probably ensures; I still need to check that.